When a job, a cut-list batch or a colour finishes, the operator is sent to a separate "completed" screen and must click past it before doing anything else. The operator should instead land directly on the next screen they need: job select after a finished job, part select after a finished batch, and the colour menu after a finished colour. Back navigation should still make sense from each. Separately, the Halt_ALL_Runs stop sequence is private to this screen, so other screens cannot stop a run the same way. It should be one shared routine that any screen can call.

This screen has its own private Halt_ALL_Runs. It pulls the drills out, stops the oilers, retracts mStroke and mStroke2 to 0.25 when they are fitted, and checks for a stop press or SystemHalt after each move. It restores the stop state it read before the moves (bSafeToRun) into Stop_Button(0), checks once more, and then halts mPusher, sets "PATTERN STOPPED" and clears LOADER_TURNED_ON and AUTO_LOADER_LOADED. On a stop it calls an unqualified GoToEstop(). Because the routine is private, nothing outside this screen can reuse it, and a second screen that needs to stop a run would have to copy it.

I'm moving Halt_ALL_Runs into modFabFunctions as a public sub and deleting the local copy, so calls here resolve to the module version. The catch is GoToEstop, which belongs to the fab job screen and only makes sense while that screen is active. The shared version therefore calls CurctlFab6FabJob.GoToEstop() only when CurScreen is ShowScreenTypes.Fab6FabJob. I prefer that to passing a callback in or keeping one copy per screen, because the stop sequence stays in one place. I still need to confirm the shared version keeps the same ordering and the bSafeToRun restore. The pusher must not be halted until both cutters are out and no stop or halt is pending. I also need to check that every remaining caller compiles against the public name without ambiguity.

The other part is navigation in the completion paths of GET_NEXT_PART_TO_CUT. The screen stacks stay as they are; only the screen shown on top changes. When the whole job is done, the stack is cleared to MainMenu and Fab1Job is shown instead of Fab8Completed. When a batch is done, both branches keep MainMenu, Fab1Job and Fab2CutList on the stack and show Fab3SelectPart instead of Fab6CutListBatchComplete. When a colour is done, the stack holds MainMenu and Fab1Job and ColorMenu is shown instead of Fab1ColorComplete. CutlistDV is still disposed and set to Nothing where it was before. The old completion screens are probably unused after this, so I should search for other references before deciding whether to remove them.

For edge cases, Back from each new landing screen should pop to the screen underneath. From Fab1Job that is MainMenu, from Fab3SelectPart it is Fab2CutList, and from ColorMenu it is Fab1Job, with no duplicate entries. In the batch path where the batch query finds rows left, nothing should change.

Tests should finish a job, a batch and a colour, and assert both the screen shown and the stack contents afterwards. For the halt, they should run Halt_ALL_Runs with and without the fab job screen current and with a stop pressed mid-retract. The fab job screen's GoToEstop should be invoked only in the first case. The pusher should be halted and the loader flags cleared only when no stop or halt occurred.